In the personalization read routine, the local variables that hold the values read for "Flags" and "Store" are named `temp` and `temp2`. These names say nothing about what the variables hold, so the code is harder to follow and review. Rename them to describe their contents, and change nothing about how the code behaves.

Right now each block calls reader.ReadEnum and casts the result through int into a local. For "Flags" the local is an ExportFlags called temp, and for "Store" it is a PersonalizationStore called temp2. If found is true, the value goes to m_properties.Set with the matching slot, FlagSlots.FlagsSlot or FlagSlots.StoreSlot. The names temp and temp2 hide which value is which, and the 2 suffix only tells them apart by order. I'm renaming them to exportFlags and store. Those names follow the enum types and the property and field they feed, this.Flags and this.m_store.

This is a rename only. The ReadEnum calls, the int narrowing (which the existing comment says drops Flags bits above 32), the found checks and the resetMissing handling all stay as they are. Each local lives only inside its own block, so nothing outside changes. I still need to confirm that no other local in the method is already called store or exportFlags, so the new names don't clash. No new test is needed, but the existing read tests should still pass unchanged.